The version check wrongly reports an outdated client when an early part of the local version is higher but a later part is lower. For example, a local 1.2.3 against a server's 0.2.9 fails. A higher part anywhere earlier should count as newer, so valid clients are not blocked.

CheckVersion walks the common dotted parts of Application.version and the server string, at most four, and parses each pair with int.Parse. When a local part is lower it returns false, unless the part just before it is higher. That exception only looks one step back. With local 1.2.3 and server 0.2.9, the middle parts are equal, so 3 against 9 fails even though the first part already showed the local version is newer. The fix is to return true as soon as a local part is higher. Once a part differs, the later parts should not matter.

Equal parts still fall through to the next pair. Extra parts beyond the common length are still ignored, so 1.2 against 1.2.5 stays true, and non-numeric parts still throw. LoadManager has a similar part-by-part loop that needs the same early return, and the doc comment should say "an earlier part" instead of "the part before it". A test should pin 0.2.9 as passing alongside the existing cases.